When the messenger is stopped, a message that arrives in the meantime waits for the history to be loaded again. If the messenger is then stopped a second time before it starts, that waiting arrival hangs for good. Once it hangs, the next start can stall and later messages never show up. Reloading history after a lost connection can also overlap with incoming processing or with our own sends being recorded, so history can be lost or mixed up. Stop/start cycles in any order must leave the messenger able to start quickly and keep receiving messages.

Today `StartAsync` sets `_started`, calls `LoadHistoryAsync`, and then completes `_historyLoaded` so waiting arrivals are released. `Stop` clears `_early`, resets `_started` and swaps in a fresh `_historyLoaded` source. Per its own comment, the old source is never completed. Arrivals that come in while stopped probably await whatever source was current when they queued. A second `Stop` before any start orphans that source, and anything awaiting it waits forever. If arrivals are handled in a chain, one stuck link blocks every later message and can also block a start that waits behind it.

The fix in `Stop` is to cancel the outgoing source with `TrySetCanceled` before replacing it. That releases the waiter instead of leaving it parked, and the chain can move on. I'd rather do this than complete it normally, because a normal result would mean "history is loaded" when it isn't. `StartAsync` has a related gap. If it is entered again after a lost connection without `Stop`, `_historyLoaded` may already be completed, so new arrivals would skip the wait for the reload. So when the current source is already completed, I create a fresh one before loading.

The reload itself has to be ordered against other writers. `_processing` already exists as a semaphore, presumably held while a batch of arrivals is taken. I wrap `LoadHistoryAsync` in it, so a batch in progress finishes first and the load then replaces state without interleaving. That only holds if every other mutation of the history also takes the same semaphore. So the `Add` plus `SaveHistoryAsync` pairs in the two send paths get wrapped, and so do the `ApplyChange` plus `SaveHistoryAsync` pairs in the preview and edit/delete paths. Each scope covers only the mutation and save. `Changed`, `MessageSent` and the edit follow-up fire after release, so an event handler that calls back into the messenger can't deadlock on the semaphore. The network delivery also stays outside, so a slow send doesn't hold up incoming processing. I still need to check that whatever awaits `_historyLoaded` treats cancellation as "skip and continue" rather than letting it fault the chain.

The test should pin down the exact sequence. Stop the receiver and have the partner send while it is stopped. Wait until the sealed copies are actually received, so the arrival is really parked. Stop again, then require `StartAsync` to finish within a bounded time. Finally send another message and assert that it reaches the conversation. That proves the orphaned waiter neither blocks the start nor blocks later arrivals.